The PM package Excel export quietly swallows an error raised partway through one order. It logs the error, moves on, and returns a file whose block for that order is half filled. A broken order should instead make the whole export fail, so that no one receives a corrupt workbook and takes it for a complete one.

Right now the per-order loop in the exporter wraps each order in a try/catch that only calls Logger.LogException and then carries on. Any rows already written for the failed order stay in the sheet, possibly half filled, and rowNum is not advanced for that order. For example, when OrderSpareParts is null, reading its Count throws and the order simply drops out. The caller still gets a file that looks normal. The smallest honest fix is to rethrow after logging. Logging stays in place, and the caller sees the original exception type. I do not want to wrap it in a new exception, because that would lose the type. I also do not want to try to roll back the rows or skip the order cleanly, since the merges and rows are already written and undoing them is fragile.

The comments that describe the old swallow-and-continue behaviour need rewording. A test should build a model whose only order has OrderSops but no OrderSpareParts and assert that ExportToFile throws NullReferenceException. Callers probably now need to handle the exception, and that still needs checking.